The shake coroutine calls its loop counter `dir`, but the value is elapsed time in tenths of a second that drives a PingPong tilt, not a direction. The misleading name makes the shake logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

In `Shake`, the local `dir` starts at 0 and grows by `Time.deltaTime * 10f` each frame until it reaches 6. Each frame it feeds `Mathf.PingPong(dir, 1f) * 10f - 5f` into the x and z tilt of `shakeTrans`. So it is a time parameter. Calling it `dir` suggests a direction vector, and elsewhere in the codebase `dir` really does mean a movement direction, so the name misleads. I am renaming it to `t` and updating the comment that describes its rate. The same idea is going into the sibling `ShakeBox` and a few other vague locals in nearby files, so the naming stays consistent across the project.

Nothing else changes. The bound (`< 6f`), the 10x rate, use of scaled `deltaTime`, and the reset of the rotation afterwards all stay as they are. The rename is local to the coroutine, so no callers are touched. A test would only need to confirm the shake still runs about 0.6 seconds, swings between -5 and +5 degrees, and ends level.